The object-to-JSON conversion helper has accumulated clutter: a throwaway local for the JsonObject pass-through, an unused lookup of generic arguments in the dictionary branch, and a redundant alias of the input object in the class/struct branch. Clean these up so the code reads plainly, with no change to the JSON produced for any input.

In the conversion that turns a CLR object into a JsonObject, the JsonObject branch casts into a local only to return it on the next line. The IDictionary branch computes objType.GetGenericArguments() into t_args and never reads it; keys are turned into strings through ToString regardless of type. The class/value-type branch copies obj into obj2 and passes that to FastInvoke on each property getter. None of these carry meaning, so I return the cast directly, drop t_args, and invoke the getters on obj itself. Since obj2 was just another reference to the same object, boxed structs included, the getter sees the same instance. The self-typed property skip for structs stays as it is.

A parallel spot in the JSON-to-object direction names the dictionary value type `value`, which reads like a value rather than a type, so I rename it to valueType. Tests should pin down unchanged output: an existing JsonObject comes back as the same instance, a generic and a non-generic dictionary serialize with stringified keys, and a class and a struct with a self-typed property convert as before.